Tapping a contest notification sometimes opens the contest preview and lobby even when the local user has already entered that contest. The user should land on their own entry instead. Whether the user has entered should match what their My Contests list shows.

Right now NotificationsListEntry decides whether the user has entered the contest from myContest.UserContestantInfo. If it is null, or its PlayerId differs from the local user's UserId, the code treats the user as not entered and opens popup_contestPreview with the contests popup on the Lobby page. The trouble is that every Contest carries a contestant record for the local user. So UserContestantInfo doesn't tell an entered contest from one the user was only invited to, and the PlayerId comparison adds nothing.

The reliable source is the local My Contests cache. I'll check GameDataSource._contestDataManager.Contests.GetContestById(contestId) and send the user to the preview and lobby only when it returns null. The results branch above this one is untouched. A test should cover both cases: tapping an invitation to a contest the user hasn't joined opens the lobby preview, and tapping a notification for a contest already in My Contests does not.